The export loop marks scan records as processed even when writing the export file fails, so those records are never exported again and their data is lost. Pandian (type 8) and pandian-data (type 2) exports also share origin type 2 rows, split by cBill. Finishing either export currently marks all origin type 2 rows as processed, including rows the other export has not yet written. Records should be marked processed only after their own export succeeds, and only the rows that export actually selected.

Right now the loop skips types whose query returns no rows. For the rest it calls the matching export method (ExportDBFZpF, ExportDBFPDDATA, ExportDBFpf, ExportDBFASKF, ExportDBFAcceptF, ExportTXTPD) and ignores what it returns. Then it always calls UpdateQueryData(i). So a failed DBF or TXT write still flips the rows to processed. The second problem is in UpdateQueryData itself. The type 8 branch and the final else branch, which probably serves type 2, both filter only on nOrginType = 2. The query feeding those exports separates them by cBill: blank for the pandian text file, non-blank for pddata. Suppose type 8 has rows and type 2 has none, or the other way round. The loop's continue skips the empty type, but the update for the non-empty one still marks every origin type 2 row, so the other export's rows are silently consumed.

My fix is to keep a bOK flag per iteration. It starts true and takes each export's return value, and UpdateQueryData runs only when it is true. Case 0 and any unmatched i leave it true, so they behave exactly as before. I'd rather gate at the caller than move the update into each export method, because that keeps the one place that decides ordering. I still need to confirm that every export method returns a bool that actually reflects failure. In UpdateQueryData I add cBill = ' ' for type 8 and cBill not in (' ') for the else branch, matching the query's literal exactly, a single space. I'll check the query text to be sure. The method's doc comment needs updating to describe the split.

Tests should cover three cases. A failing export leaves its rows unprocessed and they come back on the next run. Updating type 8 changes only blank-cBill origin type 2 rows. Updating type 2 leaves those blank rows alone.